The command-line harness for exercising library code cannot do several things we need. There is no way to run a document hook against a real document the way the ERP would. Methods that take a ParamArray fail to match. An MSSqlHelper parameter in the middle of a signature eats one of the command-line arguments. ByRef results are never reported. On the form side, public fields cannot be set, and the form runs as an application, so its dialog result is lost. I want all of these exercisable from the command line, with their outcomes printed.

Today Invoke walks the public methods of the type that have the requested name. It takes the first one whose count of non-optional parameters is not more than the number of arguments, and whose total parameter count is not less than it. It then converts each argument positionally through Arg. Arg quietly swaps in MSSqlHelper.GlobalMSSqlHelper when the parameter type is MSSqlHelper. Because that swap happens per position, the helper still uses up an argument slot, so a signature like (helper, id) needs a dummy argument and the counts come out wrong. A ParamArray parameter is treated as one ordinary array parameter, so extra arguments make the method fail the length check. ByRef values are written back into the values array but never shown.

The fix is to separate "given" parameters from the ones the user supplies. A small lambda decides whether a parameter is provided by the harness: the global helper for MSSqlHelper, and the document dataset when one is passed in and the parameter type accepts it. The argument-matching parameters are then only the rest, so indices into args line up with user input. I remove the MSSqlHelper case from Arg, since it now lives in that lambda. The last ParamArray among the remaining parameters is excluded from the required count. It also lifts the upper bound on argument count. At call time it gets an array of the element type, filled from args from its position onward, and sized with Math.Max(0, …) so an empty tail gives an empty array rather than a negative length. I build values over the full m.GetParameters() but look up positions in the filtered array, which keeps given parameters in place. After invoking, I print each ByRef parameter from values(p.Position), because that is where reflection writes back out values.

For hooks, I want the document loaded exactly as the ERP loads it for the form. So I look up the module in FormTables for the form name and Init a RKbaseDSManager with that module, the form and a CustCommon.CommonCalcs. I then LoadRecord the document ID, pass dsm.DS as the optional dataset to Invoke, and save only when the hook returns a Boolean True. That mirrors the convention in the comment. I should still check that LoadRecord's second argument and Save behave as I expect outside the ERP. Passing the dataset through Invoke rather than writing a separate hook caller reuses the overload matching and the instance-connection setup.

For forms, I fall back to GetField when no property has the name. A missing name then throws a null reference, which is acceptable for a developer tool. I switch Convert.ChangeType to Arg so enums and the other cases Arg handles work for members too. I replace Application.Run with ShowDialog and write its result, so a dialog's DialogResult becomes visible.

Edge cases: a hook whose dataset parameter type is a subclass the loaded DS is not an instance of will not be given the dataset. It would then be expected from args and fail to match, which is probably fine. A method with two MSSqlHelper parameters gets the global helper for both. An omitted optional parameter still gets Type.Missing. The header comment needs the new hook usage and the revised form wording.

A test should pin down a few things. A method taking (MSSqlHelper, String) should match with one argument. A ParamArray method should accept zero, one and several trailing arguments. A ByRef out value should be printed. A form field should be set, and the dialog result printed. A hook returning True should save, and one returning False or Nothing should not.